During DB2 migration script generation, the first failure of a non-permission query is silently swallowed and reported as "Permissions are absent in the script due to errors". Also, when no snapshot is loaded, the script is never written to file. Non-permission failures should surface, and output should still be written without a snapshot.

In the catch block around the poly queries, the branches run in a fixed order. After the case that logs and continues, the `!warningIssued` branch comes before the `!polyQuery.Name.IsAuth()` branch. So the first exception from a non-auth query takes the warning path: it logs the permissions message, sets `warningIssued`, and goes on. Only a later non-auth failure is rethrown. The permissions warning is only true for auth queries. I'll move the `IsAuth` check ahead of the warning, so any non-auth failure rethrows at once and the warning is issued only once, for auth failures. I'll keep the rethrow rather than turning it into another `InsertError`, because a failed non-permission query means the script is incomplete.

Further down, the file-writing block is guarded by `RootManager.Snapshot != null && !RootManager.Snapshot.ForRead`. A null snapshot therefore skips writing altogether. I'll change it to `Snapshot == null || !Snapshot.ForRead`, so only a read-only snapshot suppresses the output. A test should check that a failing non-auth query rethrows even on its first failure. It should check that repeated auth failures produce one warning. It should check that a null snapshot still writes through `bwToFile`.